The F1 debug screen test checks only that pressing the spawn-left button adds a Skeleton, which is simply the first entry in the enemy list. It never proves that the foe picked in the dropdown is the one that gets spawned, so a spawner that ignores the choice would still pass. The test should pick a different foe, SkeletonArcher, from the EnemyDropDown and confirm that this foe joins the reinforcements and then enters the fight.

Today the test opens the debug screen with "key f1" and clicks SpawnLeftButton without touching the dropdown. It then waits for any SkeletonEnemy with a cell and matches "CharacterName: Skeleton". Because Skeleton is the default first item, the test cannot tell "spawns the selected foe" apart from "always spawns the first foe". That is the gap I want to close. I also notice that the regex "CharacterName: Skeleton" would match "SkeletonArcher" as a prefix. The assertions need the full name, and the type check has to use SkeletonArcherEnemy, not SkeletonEnemy.

The plan is to choose a non-default item before spawning. I open EnemyDropDown with a click, then click "Dropdown List/Item 1". I assert that the screen now reads "EnemyDropDown: SkeletonArcher", which pins the assumption that item 1 is the archer. If the list order changes, the test fails at that point, where the cause is obvious, and not later during the spawn check. The reinforcement count check (+1) and the close-button check stay the same. The guard changes to wait for a SkeletonArcherEnemy placed on a cell. The final match changes to "CharacterName: SkeletonArcher". I rename the test and update the comment to say the chosen foe is spawned. Whether the dropdown's item naming follows the usual Unity "Item N" form is something I still need to confirm when I run it.